Walking the top-level windows with FindWindowEx is written out by hand twice: once in the buy-in check in Globals and again in ResizeLStart's table search. Both places should share one way of walking the windows, so the loops stay consistent and are easier to read.

Today IsBuyInOpen calls NativeMethods.FindWindowEx with no class and no title, tests each window's title for BuyInTitle, and steps on by passing the last handle back in. ResizeLStart repeats the same Do While loop by hand. It adds a Me.IsDisposed check to the loop condition and exits when no free slot is left in PanelHandles. I want one shared way to step through the windows. An iterator function in Globals that yields each handle fits better than a helper that builds a full list. A list would snapshot every window up front. With an iterator, the next handle is fetched only when the caller moves on, just as the hand loops do now. So the early Return True in IsBuyInOpen and the early exits in ResizeLStart still stop the walk where they do today.

In ResizeLStart the loop becomes a For Each. The disposed check moves to the top of the body as an Exit For, and Exit Do becomes Exit For. One point needs care. A panel's Show can close the form, and FindWindowEx is still asked for the next window after that before the disposed check runs. Probably that is harmless, but I should confirm it. A test should pin down that the walk stops at the first match and that a disposed form ends the search.